The GPS activity report shows the wrong service address for each dispatch. Its location join matches the Location table's LocNo against the dispatch's customer number. A dispatch therefore picks up whatever location happens to have a LocNo equal to the customer number, or no address at all. For customers with several service locations the address shown is unrelated to the job. The report should show the address of the location the dispatch was actually sent to, meaning that customer's own location for that dispatch.

In GB_Show, the SQL built into SQLCr starts from DispTech. It left-joins Dispatch on the dispatch number, then Customer on CustNo. Location is joined with [Location].[LocNo] = [Dispatch].[CustNo]. That compares a location number to a customer number. The Add1, Add2, City, State and Zip columns in the report come from a location row that only matches by accident, or they come back null.

Judging by how the query already joins Customer, Location is probably keyed by CustNo together with LocNo. Dispatch carries both values. So the right join matches Location.CustNo to Dispatch.CustNo and Location.LocNo to Dispatch.LocNo. I could join on LocNo alone, but LocNo is probably only unique within a customer, so that could still pull in another customer's address or produce duplicate rows. I'll keep it a LEFT JOIN so a dispatch with no matching location still appears, with blank address fields, as the other left joins already allow. The select list, the Employee join and the WHERE clause built in Field4 stay unchanged, so the date filtering behaves as before.

A test should use one customer with two locations and a dispatch to the second location. The report should show that second address, and each DispTech row should appear exactly once. A case where a LocNo value equals some customer's CustNo should no longer produce a cross-match. I should also look for other report queries that may join Location the same mistaken way.